If saving an edited datalog configuration or tunable list fails while closing it, the error is shown but the tab still closes and the edits are lost. The same happens when the edited configuration is the last open tab: it closes without any prompt to save. An edited item should stay open until it is actually saved or the user chooses to discard it.

Right now `CloseCfg` returns true right away whenever `CanCloseCfg` is false. So an edited last tab skips the save prompt completely. Even when the prompt does appear and the user picks save, the code breaks out and goes on closing without checking whether the save worked. That check would not help on its own yet, because `Save` in the configuration view model calls `ResetEdited()` after its try/catch. A failed write still clears the edited mark, and the list's save does the same. So the first step is to move `ResetEdited()` inside the try, after the write succeeds. Then `IsEdited` is a reliable sign that the save failed.

With that in place, `CloseCfg` can recheck `cfgViewModel.IsEdited` after the save branch and return false if it is still set. The list close path needs the same check on `listViewModel.IsEdited`. The early return becomes `!CanCloseCfg && !cfgViewModel.IsEdited`, so only an unedited last tab is treated as handled without a prompt. Callers such as `OnClosing` probably already treat false as an abort, but that still needs a look. Tests should cover four cases. A failed write leaves the item edited and open. A successful save closes it. An edited last tab gets the prompt. Cancel still aborts.